Several export tests each repeat the same code to locate the newest Book*.xlsx in the temp folder and open it as a workbook. The GSTR-1 export test should stop copying that lookup and use one shared way of getting the written book. That keeps the tests consistent and easier to maintain.

Today the GSTR-1 test's export helper clicks BtnExcel and checks that Messages is empty. It then scans the temp folder for Book*.xlsx files written no earlier than one second before Before, takes the latest by LastWriteTime, and opens it with ClosedXML. That same chain sits in the sales order, sales bill, quotation, proforma invoice and GSTR-2A tests. Any fix to the lookup, such as changing the time slack or the file pattern, would have to be made in six places.

I'm moving the lookup into ClientSession as a shared WrittenBook(Before) that returns the opened XLWorkbook. The tests probably already import ClientSession's members, since they call LogIn and Answering unqualified. Here the helper simply returns WrittenBook(Before), and the caller still owns disposal as before. The behaviour must stay identical, including the one-second slack and Last() throwing when nothing was written. So the existing export assertions in these tests serve as the check.